A user repricing a lease (LOA) cannot change the first rent of the request through the palier API today. Changing it should reprice palier 0 as if the request had been loaded with that rent from the start, with the file-fee cap still applied. Fee bases on the disbursed or invested amount, a spread-out decrement mode, and named access to the intermediate residual value are also missing.

The shared enumerations limit what the pricing engine can express. EDonneePalier has Duree, Taux, AbattementInteret and a few other members, but nothing for the first rent. So SetDonneePalier has no case that updates Demande.MtPremierLoyer, and palier 0's capital to finance never reflects a changed first rent. I am adding a PremierLoyer member with value 7 and a case in SetDonneePalier that only stores the value on the demand. The existing recalculation loop then rebuilds the initial capital, which avoids duplicating that logic. I still need to check that 7 does not collide with VRDD or the other constants EDonneePalier reuses. I am also adding MT_VR_INTERMEDIAIRE and Applicable as aliases of VRDD, so the end-of-palier residual value can be read or imposed under a clearer name.

The rest extends neighbouring enums. The assiette enum gains DECAISSEMENT and INVESTISSEMENT after PRIX. The decrement enum gains ETALE after REPORT. The first enum gains a member with value 7 whose name, tel_sf_finement_participatif, is unclear. The switches that consume these enums still need a look so they do not silently fall through.

The test should build a 20000 LOA over 36 months with a 400 fee cap and set a first rent of 3000 through SetDonneePalier. It should then assert five things: the demand holds the new rent, the palier amount equals that of a fresh load with the same rent, the amount is lower than with no first rent, the fees stay capped at 400, and the fees are flagged as capped.